The cutscene scripts set the party's facing with bare numbers such as 2, 4, 6 and 8. Nobody can read which way the party turns without knowing the numbering, and several comments contradict the numbers: 2 is labelled "north" and 8 "south", when 2 actually means south and 8 means north. I want every facing assignment in these scripts written with the game's named directions, so each one states its direction and wrong comments stop misleading whoever edits a scene next. In-game behaviour must stay exactly as it is now.

Every facing change in this scripting file assigns an integer to `Party.Facing`, either directly inside a `MethodCall` lambda or inside a larger block that also does other work, such as warping the party, clearing an NPC, blanking the area map or forcing the map to the top. The values follow a numeric-keypad layout: 2 is south, 4 west, 6 east and 8 north. The chief scene has a `switch` on `Party.MapPosition.X` that picks 6, 4 or 8, and its comment restates those numbers instead of naming directions.

The real hazard is the comments. In the boss scene, `Party.Facing = 2` is labelled "north" and the `Facing = 8` that follows is labelled "south". The same "2 // north" note appears in the begin sequence, in the warp after it and in the "Next" block. Anyone trusting those notes while editing a scene would turn the party the wrong way. Since the numbers drive the behaviour, the comments are the part that is wrong, and the fix is to make the code state the direction itself.

As I understand it, the project already has a `Direction` enum whose members use the keypad values. No other file needs to change for this, so I will use it as it is. I still need to check that `Direction.South`, `West`, `East` and `North` really equal 2, 4, 6 and 8. If any member differs, the substitution would silently change which way the party faces. `Party.Facing` is an `int`, so each assignment becomes `(int)Direction.X`. I considered changing `Facing` to the enum type, which would remove the casts. That would reach every reader and writer of the property across the project, which is a much wider change than a readability fix needs. Casting keeps the work inside this file.

I translate each literal by its value and ignore the comment next to it. So every 2 becomes South, including the ones wrongly commented "north", and the 8 commented "south" becomes North. I then drop those comments, because the enum name now says the same thing correctly. The switch comment becomes "column 6 faces east, column 8 west and any other column north", matching the `East`, `West` and `North` cases. I leave the column numbers in the `case` labels alone, because those are map coordinates, not directions. Mixing them up is the one trap in that block.

Outside this file, I should search for other bare facing literals, in this file or other scripts, and possibly comparisons such as `Facing == 8`. Converting those later would keep things consistent, but they are not needed for this task. Nothing else changes: the line ids, the `Cue` and `SFX` numbers, the `WarpTo` coordinates and `ReturnToTile` are untouched, and they must not be mistaken for facings.

For testing, the goal is to show that nothing behaves differently. A unit test that asserts each `Direction` member's integer value (South 2, West 4, East 6, North 8) catches any mismatch between the enum and the old literals. Beyond that, I would play through the chief scene from columns 6, 8 and one other column, and through the boss, begin, father, end and dragon scenes, checking that the party sprite turns the same way at each point as it does today.